Replaced product photos never reach the cloud. The uploader always reports failure because there is no storage upload call, so replacing an image only updates the local store. The upload should really happen, with the image stored per barcode as WebP and overwriting any earlier copy. Failures should still be reported and not counted as uploaded.

Right now SupabaseProductImageUploader.UploadAsync raises UploadCompleted with a failure message and returns a faulted task carrying NotSupportedException. It does this because SupabaseClient has no call for product-image uploads, so ProductImageCloudSync never counts anything as uploaded. I'm adding UploadProductImageAsync to SupabaseClient. It posts the bytes as image/webp to the product-images bucket under the trimmed, escaped barcode, sends x-upsert so a replacement overwrites, and returns whether the status was a success. It uses its own short-lived HttpClient rather than SetAuth, because SetAuth swaps the header on the shared client for every later request. The token comes from CurrentSessionManager, with the anon key as a fallback when the token is empty. The uploader turns a false result or an exception into an error, reports it through UploadCompleted, and then throws so the sync does not record the upload. Cancellation is left to propagate unchanged.

In the image test, the server address is probably taken from WPFPASTER_API_URL. I'll point that variable at a LoopbackServer that serves the expected object path for the trimmed barcode " 7501000222 ". Then I'll assert that UploadCount is 1 alongside the existing attempt and blocked counts. The variable gets cleared in the finally block so it doesn't leak into other tests.